When the conversion tool's input path is a bare file name with no folder part, cleaning up the workspace file crashes instead of finishing the task. The input.wsp cleanup should treat such a file as living in the current directory and delete the workspace file there.

Today DeleteWorkspaceFile uses taskParams.InputPath as-is when it is a directory. Otherwise it takes the parent by cutting at the last Path.DirectorySeparatorChar with Substring and LastIndexOf. For a path with no separator, LastIndexOf returns -1 and Substring throws. Cutting only at DirectorySeparatorChar also ignores Path.AltDirectorySeparatorChar, so a Windows path written with forward slashes is cut at the wrong place or fails too.

I'll use Path.GetDirectoryName instead of guarding the -1 by hand. It honours both separators and returns an empty string for a bare file name, and Path.Combine then turns that into a relative "input.wsp". It can return null for a root path or a null input, so I'll coalesce to string.Empty. The PythonSnow task has the same logic and needs the same fix. Tests should cover a bare file name, a nested file path and a directory input.